Pinch zoom sometimes goes the wrong way at the start of a gesture. Each new pinch is compared with the finger spacing where the previous pinch ended, not where the fingers first land. A pinch should zoom according to how its own fingers move from where they start.

When two or more touches are down and either of the first two is Moved, the code measures curDist between them. It probably compares that with lastDist to decide whether to zoom in or out, adjusting distance by the difference of the deltaPositions scaled by pinchSpeed / 10, and then stores curDist in lastDist. Nothing resets lastDist when fingers go down, so it carries over between gestures. If one pinch ends wide and the next starts narrow, the first Moved frame of the new pinch compares against the old value and picks the wrong direction. I will seed lastDist from the current spacing whenever touch 0 or 1 is in the Began phase, and zoom only on later Moved frames.

If a Began and a Moved land in the same frame, the Began branch wins, so that frame's movement is ignored. That costs little. The test host's pinch command needs to send a Began frame with the fingers a pixels apart before the Moved frame at b. Then tests can check that consecutive pinches, for example one ending wide followed by one starting narrow and opening, each zoom in the direction of their own motion.